When a second combo starts while the first combo's coin bonus is still flying off, the first payout uses the second combo's reward, so one combo is paid wrongly. Each combo should pay exactly its own reward, whatever overlaps it. Separately, the health bar's fill texture does not line up with the bar's drawn width, and it should.

Today giveReward pays myComboReward, and its own summary says it pays whatever that field holds at the moment of the call. The call happens when the fly-off finishes. If showCombo runs again before that, myComboReward already holds the new combo's value, so the first combo is paid the second one's reward. The state captured at the start is myBonus, which showBonusAnim takes when the fly-off begins. I will pay myBonus into both changeCoin and myCoinsCollectedToday and update the summary to match. I should still confirm that myBonus is assigned only there and is not cleared before giveReward runs. I prefer this to queuing rewards because it keeps the existing flow.

The test stands the runner still so no pickups add coins. It calls showCombo(1, 10), waits 0.5, calls showCombo(2, 20), waits 3, and asserts a coin gain of 10 + 25. In the health bar, the width scales myTargetHP by GlobalRes.INIT_HEALTH, but the texture coordinates divide by getMaxHealth(). I will divide the coordinates by INIT_HEALTH as well, so the visible part matches the width.